The game has no counselors. Delinquents who are put into counselling have no staff to see them, so counselling does nothing. A Counselor kind of office staff is needed, with an office and a schedule like the other office staff, and it has to be built into the scene.

StaffScene lists the office staff kinds in OFFICE_STAFF: Principal, VicePrincipal, Accountant and Lawyer. Their prefabs, views and staff types are all named after these entries. OfficeStaffPrefab is private and builds a character with a head, a face, a schedule, an office and the kind's own component. The delinquency work adds a Counselor component and a counselling group, but nothing produces a counselor character yet. I append "Counselor" to OFFICE_STAFF so the views and staff types pick up the new kind the same way they handle the others.

The counselors are pooled by a CounselorManager that lives in the new delinquency scene, not in StaffScene. That scene needs to build the counselor prefab from outside this class, so I make OfficeStaffPrefab public. It is used together with OfficeStaffDomain, and I still need to confirm that OfficeStaffDomain is reachable from there. Copying the prefab setup into the other scene would let the two drift apart, so I reuse it instead. Any code that loops over OFFICE_STAFF probably now expects a "Counselor" prefab or view, so I need to check whether StaffScene also builds one for its own managers, which would give a duplicate. A test should check that the counselor prefab carries Counselor, OfficeOccupant, Schedule and SwarmItem.